The WelraLia plug-in does not work under modern .NET. Stopping the listener relies on Thread.Abort, which .NET does not support, so the polling thread never ends. The connection test never fetches anything from the player, so its device details stay blank. Building the poster library produces nothing, so the host never receives any movies. I want all three to work: listening stops cleanly when asked, the connection test reports the player's real model, firmware and IP, and the library is filled from the player's movies with their posters.

The listener loop is `while (true)` and never checks `_listen`. The stop path relies on `listenthread.Abort()` to end it. On .NET, Abort is not supported, and its exception is swallowed by the empty catch, so the thread polls forever. The fix is to make the loop condition `_listen`. The stop path probably already clears `_listen` before calling Abort, but I still need to confirm that. I am keeping the Abort call inside its try/catch because it does no harm, and I am rewording its comment. One edge case remains: the loop checks the flag only once per pass, so after stopping it can still finish one more poll, up to about a second.

The connection test sets `testdeviceip`, `testdevicename` and `testdevicetype` to empty strings, creates a `Quamevik` and then never asks it anything. I considered waiting for an asynchronous device-info event, but calling `getDeviceInfo()` directly is simpler and deterministic. I map `model`, `firmware` and `ip` into the test fields, then call `testplayer_deviceInfoChanged` myself so that the existing reporting path runs. The old comment on the counting loops is now wrong, so I am correcting it.

`buildLibrary` is empty. I clear `library` and list every movie with `searchVideo("")`. For each movie I call `getVideoDetails` to get its imdb id, and I build the poster URL from `ServerAddress`, `ServerPort` and the aggregation id. This costs one extra request per movie, but the search result alone does not give an imdb id, and the poster code downstream probably keys on that id. If an exception is thrown, it is logged and the library stays partial. `LibraryUpdated` still fires either way, so the host always hears back. A test against a player should pin down a few things: the count reported by `build_library` matches the poster list, each poster carries a `tt` id, the connection test shows a non-empty IP, and the listener thread ends after stopping.